When a user calls their own number, the call log does not reliably list that call as an outgoing call to the dialed number. Placing the call raises both an outgoing and an incoming session. The outgoing call should still appear once under Outgoing, with the number that was dialed.

A call to "3001", the user's own number, produces a SessionCreatedEvent for the call placed and an IncomingSessionEvent for the leg that rings back to the same user. My guess is that the history data or CallLog.Load decides direction from the caller and callee numbers rather than from which side created the session. If so, a self-call whose two numbers match is probably filed as incoming, given the wrong number, or dropped. That needs a look in the engine's call history and in how CallLog sorts the entries it loads. Whichever side decides direction should go by the session the user created, not by comparing numbers.

The test places the call, ends it with RequestEndSession, and requests the call history. It loads the result into a CallLog built on client.Contacts. It then checks that Outgoing holds exactly one entry whose Id is the created connectionId, and that its Number is "3001". Using Single means a duplicate entry fails the test just as a missing one does. The incoming leg has its own session. Whether it should also be listed under incoming is a separate question, and the test does not decide it.